The model property for the upper alarm temperature is misspelled as `AlarmHeigh`. That makes the code harder to read and search, and it invites further typos. The property should be spelled `AlarmHigh` everywhere it is declared, set while parsing device data, and read when filling the alarm settings UI.

Right now the model declares `AlarmHeigh` as the high alarm threshold, next to `AlarmLower`. Two parsers set it from byte 21 of the received data. They negate it depending on `AlarmChar`, which also decides the sign of the byte 22 value assigned to `AlarmLower`. Two form methods read it back: they skip building the high `AlarmConfig` when `Math.Abs` of the value equals 255, and otherwise pass it as `ThresholdValue` to `BindWarningSet`. I am renaming the property itself rather than adding an alias, so the old spelling does not linger. Every use has to move in the same step, or the build breaks.

Behaviour must not change. The sign handling, the 0xff/255 sentinel check and the `AlarmType` of 0x20 stay as they are. `IsHeighAlarm` has the same misspelling, but I am leaving it alone here. It is a separate rename and probably needs its own look. I also still need to check the rest of the project for any remaining `AlarmHeigh` references, such as serialization or data binding done by string name, which the compiler would not catch. A test should parse a sample frame for each `AlarmChar` case and confirm that `AlarmHigh` gets the correctly signed byte 21 value.